The test helper that builds the Postgres connection environment takes an optional password override that nothing seems to need. Tests should always connect with the one configured password, read from ASF_PG_PASSWORD or defaulting to "postgres". That keeps connection setup in one place and rules out mismatched credentials.

Right now Env accepts an optional password argument and sets PGPASSWORD to that value, falling back to the static Password when it is null. The other variables are fixed: PGHOST is 127.0.0.1, PGPORT is 5432 and PGUSER is postgres. The override suggests tests can connect with different credentials, yet the other settings cannot be overridden, so the parameter probably serves no real purpose. It also lets a caller quietly drop the password configured through ASF_PG_PASSWORD.

I am taking out the parameter so that PGPASSWORD always comes from Password. I am not keeping it with a default, because an unused extension point still invites drift. Before I do, I need to search the project for any call to Env that passes an argument. Any such call would stop compiling and would need to be changed to the no-argument form. A test worth having checks that Env()["PGPASSWORD"] equals Password, both when the environment variable is set and when it is not.